The appointment and prescription actions in this controller are hard to read because many local names are misspelled or misleading: "inprogresDic", "comleted", "drugClss", "classItms", "isShowFoAllSubjects", and a variable called "drugId" that actually holds a whole drug record. The visit name also reaches the view under the misspelled ViewBag key "VistName". I'd like these names corrected so the code reads as what it does, with the view still showing the visit name. Nothing observable should change apart from the corrected ViewBag key. Sibling controllers are getting the same clean-up.

The appointment action loads the appointment and builds three dictionaries keyed by the visit name: in-progress forms, completed forms, and required forms. The required list is whatever the appointment's forms contain that appears in neither of the other two. The results go into ViewBag, and the visit name is stored as ViewBag.VistName. GetPrescriptionDrugClass copies each DrugClassModel into a new collection and returns it as JSON. AddSubjectNonSychotropicDrug looks up a drug by name, creates one if the lookup returns null, and otherwise takes DrugId from the result. MyAppointmentsSearch turns the nullable showForAll into a bool before calling FindAppointmentsForDates.

None of this is broken. The names are simply wrong. "comleted" and "inprogresDic" are typos. "drugClss" and "classItms" drop letters for no reason. "drugId" is the worst case: it reads like an int, but it is null-checked and then dereferenced for .DrugId, so a reader has to stop and work out what it really holds. Calling it "drug" makes the null check and the property access read naturally. "isShowFoAllSubjects" becomes "isShowForAllSubjects".

I'm keeping this to renames only. The required-forms filter could be rewritten with Any, but that is not a pure rename. SingleOrDefault throws when the same FormId appears twice, and Any would quietly accept it. The CopyTo-style loop in GetPrescriptionDrugClass could also be shortened, but the JSON it produces has to stay the same, with the same Name, DrugCategoryId and DrugClassId fields. Action names such as AddSubjectNonSychotropicDrug stay misspelled on purpose. Client script and routes probably call them by name, and action parameters bind from request field names. Renaming any of those would change the HTTP surface rather than just tidy the code.

The one rename that is not purely local is ViewBag.VistName becoming ViewBag.VisitName. ViewBag is dynamic, so the compiler won't catch a mismatch. Any view or partial that still reads ViewBag.VistName would get null and render an empty visit name without raising an error. Before I finish I need to search the views for "VistName" and update every reader in the same change. The other ViewBag keys, ReqFormsDictionary, InProgressFormsDictionary and CompletedFormsDictionary, keep their names. Only the local variables feeding them change.

The sibling controllers get the same consistency pass. In those, "nsubject" becomes "newSubject", "visitStepId_1" becomes "visitStepId" (which also drops a redundant int cast), "mlAppts" becomes "sequenceAppts", and "_siteFilter", a property written like a field, becomes "SiteFilter". A dead assignment in UpdateAppointment is folded away. None of these should change behaviour either, and the misspelled parameter apointmentId stays because it binds from the request.

A test should confirm that the appointment page still shows the visit name when read from ViewBag.VisitName. It should also pin down that a form present in the in-progress or completed set never appears among the required forms for that visit. For the drug action, one case should cover an existing drug name reusing its DrugId and another should cover an unknown name creating a drug. GetPrescriptionDrugClass should return the same JSON field names and values as before. Finally, MyAppointmentsSearch should pass true to the service only when showForAll is exactly true, and false when it is null or false.